In the 008 report, the Contrats (S21.G00.40) and Autres suspensions (S21.G00.65) blocks print without their section title and without the Nom, Prénom and Matricule column heads, so the tables are hard to read. Separately, the end-of-band totals for "autre élément du brut" should stay blank for columns not meant to be totalled, instead of showing a figure.

In the 008 report, the title and head boxes of the Contrats block (Text69, Text554, Text555, Text20) and of the Autres suspensions block (Text123, Text134, Text243, Text504) probably have no GetValue handler, so they render empty. Other boxes next to them, such as Text84, read their text from the label data source (Contrats_Label.Colonne1). These titles and heads never change, though, so I give each box a handler that sets a fixed string: "Contrats (S21.G00.40)", "Autres suspensions (S21.G00.65)", and "Nom", "Prénom", "Matricule" for each block. Binding them to label columns would only add a data dependency for no gain.

The totals fix lives in code outside these handlers, and I still need to check how a column is marked for totalling. The test adds one AutreElementDuBrut row with Colonne4 "1000,00" and Colonne5 "10,50". It expects Text392 to print "" and Text393 to print "10,50", so the unflagged column's total stays blank and the flagged one still prints. The heads test gathers the texts of the four boxes in order and compares them to the exact sequence for each block, which also checks that each box prints once.